The test fake for the gRPC device server connection service in the InstrumentFramework tests no longer satisfies the service's interface. The interface now also covers refreshing a server's info, listing all known servers and their infos, and removing a server. Tests also need to be able to point the default server somewhere other than the standard default. The fake must compile again and support these scenarios.

Today the fake in this test fixture counts Connections, resolves hostnames by echoing them back, reports every server as connected, and exposes DefaultServer as a read-only expression that always returns GrpcDeviceServerIdentifier.Default. The interface it implements has probably gained refresh, enumeration and removal members, so the fake no longer builds. I want to keep the fake small and make each new member lean on behaviour it already has. RefreshServerInfoAsync can simply delegate to ConnectAsync, which also bumps Connections; a test can count that if it cares. GetAllServers returns only RemoteServer, since that is the one server the fixture knows about. GetAllServerInfos maps that list through GetAlreadyConnectedServerInfo. RemoveServerAsync does nothing and returns a completed task.

DefaultServer becomes a settable auto-property that starts at GrpcDeviceServerIdentifier.Default. Existing tests keep their current behaviour, and new tests can redirect the default. I'm also adding the System.ComponentModel.Composition using, probably for export attributes that composition tests need; another test file gets the same import. A test should confirm that enumeration yields RemoteServer and that a changed DefaultServer is picked up.